When the tutorial is on, a new player's login asks for the board data of the tutorial's layout ID, and GenerateBoardData returns null because that ID is not a known board. The tutorial board should build with the Batel board's layout, so a new player can log in and start the tutorial.

GenerateBoardData first looks up a square board expansion for the ID. If the ID is not in BoardIds and no square board matches, it returns null. Otherwise it applies BoardExpansions in order and stops once it reaches the expansion whose BoardId equals the requested ID. TUTORIAL_LAYOUT_ID is neither a listed board nor an expansion ID, so the tutorial gets no board. The tutorial's layout is Batel's, so I map TUTORIAL_LAYOUT_ID to "Batel" in a local expansionId. I use it for the BoardIds membership check and for the stop condition in the expansion loop. I keep passing the original boardId to GetSquareBoardExpansion. I map in this one place and do not add the tutorial ID to BoardIds or to the expansion list, because adding it there would probably make it appear as a real board elsewhere. The code between the check and the loop still needs a look, in case it also uses boardId in a way that should follow Batel.

A test should boot with SkipTutorial set to false and wait until the tutorial starts. It should check three things. The tutorial's server communicator answers the login, the board model reports 16 path tiles, and the tutorial panel's displayer is already borrowed by the first tutorial step. For that test, the Borrower class in the system tests must become internal so the new test can use it, and the harness has to accept a signal to wait for other than startup completion.